Each time a level editor shape rebuilds its geometry, a new mesh is allocated and the old one is never freed. Editing shapes therefore leaks meshes and memory keeps growing over a session. A shape should keep reusing its own mesh across rebuilds.

Right now the rebuild routine fills in points, triangles and normals and then builds a brand new Mesh for them, with a fresh one on every call. Unity meshes created at runtime are native objects that are not garbage-collected when the C# reference is dropped. So every vertex drag or shape update in the editor probably leaves an orphaned mesh behind until something like Resources.UnloadUnusedAssets runs.

I'll store the mesh in a private field on the shape. It gets created lazily the first time it is needed, and on later rebuilds I call Clear() on it before assigning new data. Clear() matters here. If the vertex count drops below the old triangle indices, assigning vertices before triangles would otherwise fail validation. Calling Destroy on the old mesh each time would also work, but it still churns allocations.

When the shape is destroyed, the cached mesh probably needs destroying too. That still needs a look. A test should rebuild the same shape several times, including with fewer points, and check that the filter's mesh instance stays the same and holds the right data.